The settings header presenter does not build: the placeholder values it passes for the optional arguments of the web image control's constructor and of `NetworkUtils.getPlayerImageUri` have types that do not match those parameters. The header should build again and keep its behaviour: it shows the signed-in player's name and avatar, with those optional arguments still left unset. Related call sites elsewhere have the same kind of mismatch.

Today `SettingsHeaderViewPresenter` constructs its `WebImageSceneObject` with `default(haxe.lang.Null<int>)` as the third argument. That parameter is apparently typed as `IWebImageCache`, so the placeholder is the wrong type. In the sign-out row, `getPlayerImageUri` receives `default(haxe.lang.Null<double>)` as its second argument, which apparently expects a string. Both calls intend "not supplied". The fix that keeps that meaning is to pass `default` of the parameter's declared type, which is null for both. Casting or adding overloads would hide the mismatch and add API surface for no gain.

I still need to check what a null cache does in `WebImageSceneObject`. It probably falls back to its default caching. I also need to check that `getPlayerImageUri` treats a null string as its default variant and still sizes the image from `userImage.BoundingRect.Size`.

The same kind of mismatch exists in the login controller. There `trackEvent` gets `null` for its second argument instead of `default(Null<int>)`, and `createEx` gets `null` instead of `default(Array<object>)`. Those call sites change together with this one. A test should confirm that the presenter constructs, and that the URL passed to `set_url` equals what `getPlayerImageUri` returns for the model's `imageUrl`, a null second argument and the view's size.